FightclubButtonList, along with other UI scripts such as EnemyHealthBar, is cluttered with redundant casts like ((Object) x).name and ((Component) b).transform. They make simple code hard to read and maintain. The code should read idiomatically while behaving exactly as it does now.

In the setup loop, each enemy prefab gets an EncounterData built for it. Its displayName and name are read through ((Object) enemyPrefab).name, and the instance is renamed through ((Object) instance).name. In the second loop, each instantiated ButtonFlag is parented, scaled and queried for its Selectable through ((Component) b). These are upcasts to base types that already expose those members, so the casts add nothing. I'm dropping them and calling the members directly.

The one cast I keep is ((FightClubButtonFlag) b). It is a real downcast, needed to reach Initialize with this list and the encounter data. Removing it would not compile. Behaviour should not change: same names, same parent, same localScale of Vector3.one, same GetComponent lookup. There is nothing new to test beyond confirming that the fight club list still builds one button per encounter with the prefab names. The same cleanup is being applied to EnemyHealthBar, including its bool casts.